In the facility-change dialog, the dialog crashes if the user toggles the header "select all" checkbox, or presses the confirm action, before any project is chosen and the grid has no rows yet. Both should simply do nothing harmful. Confirm should show the usual "select at least one facility" message.

The header checkbox handler reads gvChange.ItemsSource and iterates it to copy chk.IsChecked into every EvaluationFacility's Selected flag. The confirm handler casts ItemsSource with "as List<EvaluationFacility>" and calls Count on the result. ItemsSource is probably only assigned in cbProject_SelectionChanged, so until a project is picked it is null. The foreach then throws, and so does Count. The "as" cast also yields null if the source is ever something other than a List.

I'll add a null guard in each place rather than seeding ItemsSource with an empty list at construction. The guards cover both the unassigned case and a failed cast, and nothing else has to change. In the checkbox handler I return early. In confirm I fold the null check into the existing zero-selected condition, so the user sees the same "최소 1개 이상의 설비를 선택하세요." message. A test should toggle the header checkbox and invoke confirm with no project selected. It should assert there is no exception and that the message path is taken.